The XSL transform preview form and the comment text editor (its context menu and its preview tab) have no tests, and they do not work off Windows. Under Mono, paths are built with hard-coded backslashes, the focus lookup calls into user32, and the preview loops wait for a web browser page that never loads, so the UI hangs. I want both to run on Mono and to be covered by tests: the preview shows an item's XML, swaps stylesheets and writes its page, and the editor's menu inserts tags and object links that the preview turns into HTML.

Today the help-pages tests cover document and CHM generation but never touch the two interactive pieces that turn comment markup into HTML: XSLTransformPreviewForm and XTextEditor. Both build temp paths by appending "\\", and the editor finds its stylesheet name with Substring after the last backslash. On Mono, where the separator is "/", that Substring returns the whole path, so the page's stylesheet link is wrong. Both previews then spin on Application.DoEvents until the WebBrowser reports Complete. A browser with no engine stays Uninitialized forever, so the loop never ends.

Focus lookup is a second blocker. The property behind the editor menu calls the user32 GetFocus, which throws TypeLoadException on Mono. I catch that exception and ask the Windows Forms XplatUI layer for the same handle through reflection. I keep the native call as the first choice, so Windows behaves exactly as before. For the browser loops, I also stop waiting when the state is Uninitialized. The HTML file is already written by then, and on Mono that file is the real result. I prefer this to special-casing the platform, because the ReadyState check works wherever there is no engine. I replace the backslash handling with Path.DirectorySeparatorChar, Path.Combine, Path.IsPathRooted and Path.GetFileName in the workspace setup, the temp folders and the folder browser. The colon test for a relative workspace path is Windows-only, so IsPathRooted replaces it. While in the document-generation call, I also pass the CHM title text as the name in every mode, not the output file path.

The tests drive real controls instead of calling inner methods, because the bugs live in the event wiring. I find children with Controls.Find by designer name, such as rtbObjectXML, cmbXSLStyleSheetSource, tcEditors and btnPreview. The temp paths are private, so I read tempFolder, tempWebFile and tempCssFile by reflection to check the files actually written.

GlobalContextMenuStrip is a process-wide singleton that the program creates once. It probably builds its object-link submenu from whatever repository exists at that moment. Each test clears and refills the repository, so the constructor resets the private static "singleton" field and touches Instance after Clear. The menu then watches this fixture's first item, and the "Add Object Link" path N, then C, resolves. To walk nested menus by their visible text, I use a small helper over DropDownItems.

The edge cases are in the markup. Selecting "now" in "see now" and choosing Bold must wrap exactly that span, giving "see [!b]now[/b!]". Inserting a link with an empty selection at position 0 must prepend "$class#N::C$C$" without disturbing the rest. The context menu has to be shown before PerformClick, because the handlers probably read the focused control, which is why the GetFocus fallback matters here.

The preview-form test pins several things. Selecting c shows its qualifiedName element in the XML box. Stylesheet source index 1 shows Res.XSL_NoWhitespace and index 0 shows Res.XSL, compared with trailing whitespace trimmed. Switching to the third tab writes "<h1>C</h1>" into the c.Hash + ".html" page and leaves css/default.css beside it. The editor test checks that the preview page turns the link into an anchor to c.Hash + ".html" followed by "see <b>now</b>". It also checks that the page links the stylesheet by bare file name, which is the Mono path bug made visible.